Enum classes such as MokuHierarchySupportedCapabilities, along with many other classes, refer to the Java runtime types (Enum, List, ArrayList, Collections, System2, Map, Iterator, Integer and others) through a `pritatix` namespace. This does not match the `java/...` types named in their own Signature attributes, and it keeps these classes apart from other code that works with the `java` types. Every such reference should point at the `java` namespace, so that these classes build against the runtime library and work alongside other code. Behaviour must stay exactly the same.

Right now MokuHierarchySupportedCapabilities derives from `pritatix.lang.Enum` and keeps its `capabilities` field as a `pritatix.util.List`. The constructor builds a `pritatix.util.ArrayList` of capacity 2 holding NODE_ALIGNMENT_TOP and NODE_ALIGNMENT_BOTTOM and wraps it with `pritatix.util.Collections.unmodifiableList`. `getSupportedCapabilities` returns an unmodifiable wrapper around a fresh copy. `values()` copies `allValues` through `pritatix.lang.System2.arraycopy`, and `valueOf` goes through `pritatix.lang.Enum.valueOf` using a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The logic is fine. What is wrong is the namespace every runtime type is reached through.

The `Signature` attributes on the class and members already describe `Ljava/lang/Enum` and `Ljava/util/List`. The executable code, though, names a `pritatix` root whose meaning is unclear. The runtime types that the rest of the code base and the ikvm helpers work with live under `java`. As long as these references say `pritatix`, the base class and field types probably fail to resolve against the runtime library, or at best form a separate type family that does not interoperate with callers that expect `java.util.List` or `java.lang.Enum`.

I could add a namespace alias mapping `pritatix` onto `java`, or keep the `using pritatix;` directive that one file has and point it elsewhere. That would leave a misleading name in every file and add one more indirection for readers. I prefer to write the real namespace at each use. That brings the code in line with the Signature metadata, and the change stays mechanical and easy to review: a straight textual substitution, with nothing else touched. `ikvm.runtime.Util` already uses its own root, so it stays as is.

This has to be done project-wide, not just in this file. INARequest uses `pritatix.lang.Object`, `pritatix.util.Map`, `HashMap`, `ArrayList` and `Iterator`. InaReqFactoryDimensions uses `pritatix.lang.Enum`, `Collections.emptyMap`, `HashMap` and `pritatix.lang.Integer`. MokuAccessMode uses the `global::pritatix...` form and a `using pritatix;` directive, and it builds exceptions through `pritatix.lang.Throwable.__unmap`. All of these forms, including the `global::` prefixed ones and the using directive, need the same rename, or the build will mix two roots. I still need to check that the runtime assembly actually provides every member used, such as `java.lang.System2.arraycopy` and `Throwable.__unmap`. If any are missing, that is a separate problem.

For edge cases: the substitution must not change behaviour. `getSupportedCapabilities` should still return a new unmodifiable copy. `values()` should still return a fresh array, so that callers changing it do not affect `allValues`. `valueOf` should still reject unknown names the way the underlying `Enum.valueOf` does. I have to be careful not to touch string contents. The Signature attributes and JSON keys stay unchanged, and the `Ljava/...` descriptors are already correct.

Tests should first confirm that the project compiles with no remaining `pritatix` reference. For this class, they should check that `INSTANCE.getSupportedCapabilities()` yields exactly the two node-alignment capabilities in order, and that the list throws on modification. They should check that `values()` returns a distinct array each call and that `valueOf("INSTANCE")` returns the singleton. Finally, they should check that the instance is assignable to `java.lang.Enum`, which is the real point of the change.